A deprecated interaction whose value bind points past the end of the current row's cells crashes instead of leaving the interact value alone. Separately, when a load finishes with an error but the data source did not change, the screen stays busy forever. Both should behave gracefully.

When a control's DeprecatedInteraction has an InteractValueBind, the presenter reads _dsItem.Data[bindIndex] with no range check, so a bind index at or beyond the row's cell count throws. I want such a bind to keep whatever interactValue already holds, so I guard the read with bindIndex < _dsItem.Data.Count. That compares against Count exactly, so the last valid index still works. A negative index would still reach the indexer; whether the bind value can ever be negative probably needs a look where it is parsed.

In the completion callback, the busy state set on start is only cleared by Reload(true, true), which runs only when m.DataSourceChanged is true. An error or unchanged result alerts and leaves the spinner up. I add an else branch calling SetBusy(false) rather than always clearing it, so a running reload still owns the busy flag. Tests should pin an out-of-range bind keeping the prior value, an in-range bind still reading its cell, and busy being cleared when no reload happens.